The club relay teams screen in Challenges needs a journey test showing that a team leader can manage their team and approve an applicant. Approving should add the applicant to the team and clear the applicants section. Teams should list in alphabetical order, Net Ninjas before Riverside Rockets.

There is no journey covering the team-leader flow in Challenges. I want one that opens the Challenges tile, goes to Club relay teams and checks that Net Ninjas appears before Riverside Rockets on screen. It then taps Manage team, waits for the applicant Jamie Smith and taps Approve. After approval the screen should no longer show the Applicants label and should offer Remove for the new member. The store should then hold exactly one ChallengeParticipants record linking members/3 to teamtrackergroups/1. Using Assert.Single checks for a duplicate insert as well as a missing one.

Rendering these views in the test host trips over the view's resource lookup. The font families in App.xaml are OnPlatform values, so casting the raw application resource to T fails. I will unwrap OnPlatform<string> to its platform string before returning, and cast every other resource directly as before.